UpgradeViewField on the grid column caption configuration service cannot tell the caller why an upgrade failed. Today errMsg is only an input, so a failed call returns false and no error text. Callers, including the view-find configuration page, need the server's failure message back the same way the service's other methods provide it.

Right now the server invoker for UpgradeViewField reads errMsg from the request as a plain string and passes it into the implementation by value. The response carries only Result. So whatever message the implementation produces is lost, and clients just send an empty or meaningless string along. The cause is the signature: every other method on this interface uses out errMsg, and this one alone takes it as an input. I could bolt a separate error-fetching call on, but matching the existing out pattern keeps the interface consistent and needs no new wire operation.

On the server side I stop reading errMsg from the request, declare it locally, call the implementation with out errMsg, and write it with WriteAnsiString after Result. The interface, implementation and both client proxies all need to move to out string together. The proxies stop sending errMsg and read it after Result, or the message layout breaks. The view-find caller that passed an empty whereFieldName needs updating too. A test should call UpgradeViewField through the proxy on a failing case, assert false, and check that errMsg carries the server's error text.